The age calculation gets the months part wrong whenever the admission day of the month falls before the birth day. Born 20 May and admitted 10 Jun counts as one month over the whole years instead of zero months and 21 days, and the days part can come out negative. For patients under one year whose admission month is earlier in the calendar than their birth month, the months part can also be negative. The separate months-between-two-dates helper can divide by zero. Ages must be correct because grouping depends on them.

The age code builds `ageN` as `ageYYYY * 12` plus the calendar month difference, then takes `ageN % 12`. The whole-years value already accounts for whether the birthday has been reached. The month term does not check the day of the month at all. So an admission on the 10th, after a birth on the 20th of the previous month, counts a full extra month. When that lands on zero months, `ageDay` becomes `now` day minus birth day, which is negative. With `ageYYYY` at 0 and an earlier admission month, for example born November and admitted March, `ageN` is negative, and Java's `%` gives a negative month.

I will compute the total months directly from the year difference times 12 plus the month difference, and subtract one when the admission day is before the birth day. That keeps `ageN` non-negative and decouples it from `ageYYYY`. When the result is whole years plus zero months and the day difference is still negative, I add the number of days in the month before admission, using `getActualMaximum` on a clone moved back one month so that February and leap years come out right. Born 20 May, admitted 10 Jun then gives 21 days. The worked example in the comment needs updating to the new arithmetic: 10·12+2−4 = 118, which still gives 10 months.

The helper near the "DateTime 1" printout computes `1 / Math.abs(monthDiff + 1)`. That is integer division, and it throws when `monthDiff` is −1. I will replace it with `(monthDiff + 12 − dayAdjust) % 12`, which stays in range for any month difference from −11 to 11. Tests should cover: 20 May to 10 Jun giving 0 months and 21 days; a month-end birth such as 31 Mar to 5 Apr; a February crossing in a leap year; an infant with an earlier admission month; and a month difference of −1 in the helper.